Each settings panel in CyveTix.main_panels opens its configuration dialogs (reports, tables, tax, printers, staff, VIP management, inventory, delivery fees, discounts and others) from link clicks. Once a dialog is closed it is never released, so its window handles and other resources stay around until the garbage collector gets to them. Staff at a till may open these dialogs many times in one session, so the application slowly builds up unused forms. Every dialog opened from these panels should be released as soon as the user closes it. Nothing the user sees should change.

Every link handler in this panel follows the same pattern. It creates a new dialog form, usually attaches help through common.setHelp or common.setChmHelp, and sometimes prepares the form first with MoveLocation, ResetFrom or reBuidForm. It then calls ShowDialog and returns. The local variable goes out of scope, but the form object has not been disposed.

That is the root of the problem. In WinForms, a form shown with ShowDialog is hidden when the user closes it, not disposed. This lets the caller read DialogResult or fields afterwards, and it leaves disposal to the caller. No handler here does that, so each click leaves a closed form holding native window handles, GDI objects for its controls, and whatever else the form owns. Those stay until a finalizer runs. For dialogs opened over and over during a working day, that is a steady leak.

My fix is to call Dispose on the dialog right after ShowDialog returns, in every handler. That covers the report, table, tax, booking, remark, import and ShowConfig dialogs in this panel, and the same pattern in the sibling panels for printers, staff, skill levels, logs, backup, VIP management, pricing, discounts and so on. For the staff dialogs inside the permission check, Dispose goes inside the same branch that created and showed the form. The no-access branch never creates a form, so it needs nothing.

A using block or a try/finally would be the more thorough choice, because Dispose would still run if ShowDialog threw. I am keeping to a plain call after ShowDialog because it matches how these handlers are written and keeps the change obvious across dozens of near-identical methods. The downside is real but small: an exception escaping a modal dialog would still leave that one instance undisposed, which is no worse than today. Nothing after ShowDialog reads from the form in these handlers, so disposing immediately cannot break a later access of a result.

Some things still need a look rather than an assumption. First, whether common.setHelp or common.setChmHelp keeps a reference to the form somewhere static, which would keep a disposed form reachable. Second, whether any dialog's own Dispose override touches shared state, such as a database connection or printer object owned by the caller, that must outlive the dialog. Third, whether any of these forms are singletons returned from elsewhere rather than built with new. In every handler here they are built fresh, so each click gets a new instance and disposing the old one cannot affect the next open. The panels' own Dispose(bool) overrides stay as they are.

For testing, I want to show that a handler returns with its dialog disposed: IsDisposed is true after ShowDialog returns and the form is closed. I also want to show that opening and closing the same dialog repeatedly no longer raises the process's user-object and GDI handle counts. A quick manual pass should confirm each link still opens its dialog, with help and positioning intact, and that it can be reopened after closing.